A user who edits defects but not stories (or the reverse) is blocked by this rule on every primary workitem. Today the check requires both the EditStories and EditDefects rights on every row. Each row should instead be checked only against the right for its own kind: EditDefects for defects, EditStories for the other primary workitems.

Right now the update statement filters rows with a single AllBitsSet test of the member's RightsMask (null treated as zero) against _primaryWorkitemRights. The comment says every bit of both EditStories and EditDefects is required because a primary workitem may be either kind. So a member who holds only EditDefects fails on defects they are allowed to edit, and the same goes for stories. The mask has to depend on the row's AssetType. I'll replace the single predicate with an OR of two branches. When AssetType equals the ANSI literal "Defect", the mask must contain every bit of _editDefectRights. Otherwise it must contain every bit of _editStoriesRights. The IfNull-wrapped mask expression gets built once and shared by both branches.

This assumes the _editDefectRights and _editStoriesRights fields exist. I need to check that, and check whether _primaryWorkitemRights is still used anywhere. I also need to confirm that AssetType holds exactly "Defect" and that the ANSI comparison matches its column type. The Distance and AssetState < _closed filters stay as they are. Tests should pin down four cases: a defect row with only the defect rights passes, a story row with only the story rights passes, a row whose rights are for the wrong kind fails, and a null RightsMask fails.